The celebration and reel-stop calls in this slot subview pass flags named after unrelated things: a specific game ("Kronos"), a screen orientation, a "copy paste" mode, and an unclear "die" switch on the win celebration. Nobody can tell from a call what the reel or celebration will actually do, and other slots are tempted to claim to be another game just to get a behaviour. The shared reel-stop and win-celebration APIs should expose what they really control. This subview should ask for exactly the behaviour it uses today, with nothing changing on screen or in sound.

Right now this subview stops reels with flags that describe who is calling, not what should happen. The source reel stop passes isKronosGame false and isLandscapeOrientation true. The copy reel passes isKronosGame true. The paste onto each destination reel passes isCopyPaste true. All of them pass isLandscapeOrientation true. The win celebration is built with die: true, a name whose meaning I can't work out from here. Inside StopSpin these identity flags probably switch on a handful of concrete behaviours. Because a caller has to impersonate another game to get one of them, this subview claims to be "Kronos" only to get an immediate stop with adjacent-symbol fill.

Before I rename anything I have to sort out what each flag really controls. Landscape orientation seems to govern whether landed symbols are put in front, so I'll express that as putSymbolsInFront. The Kronos and copy-paste flags seem to do the same two things: the stop happens immediately, and symbols outside the visible window borrow an adjacent symbol rather than random filler. The copy reel and the pasted destinations both need that, because they have to show a strip identical to the source reel as it slides over. So both become immediately: true with nonVisibleSymbolsShouldUseAdjacentSymbol: true. The source reel keeps a normal animated stop with no adjacent-symbol fill. For the celebration, I'm treating die: true as meaning "play the sound effects" and will pass playSFX: true. I want to confirm that against the GarvetraWinCelebrations constructor, because the old name gives no real hint.

I'm choosing explicit behaviour flags over a single enum of modes such as "copy-paste" or "Kronos". An enum would keep the same coupling under a new name. Separate booleans let each slot choose exactly the combination it needs, and this subview needs two different combinations.

The equivalence matters most, since any mismatch changes what players see. If isCopyPaste and isKronosGame differed in some small way inside StopSpin, folding both into the same three flags would quietly change the destination paste. I need to read every branch that used the old flags. The source-reel stop with immediately false has to keep its normal timing, or the wait before CopyPasteReels starts could change. These signatures belong to the shared reel and celebration code, so every other caller in the project has to be migrated at the same time. I haven't checked how many there are.

A test should stop a reel with each of the two flag combinations used here and check several things. The visible and off-screen symbol indices should match what the old calls produced. The copy and destination reels should land in the same frame they're stopped. The source reel should still animate. A celebration built with playSFX true should still play its audio and claim through the given claimID.